TweenController is cluttered with casts that do nothing. Integer literals are cast to float, floats are cast to float, strings to string, and Vector3 sums to Vector3, both in the field initializers for displaceIn and displaceOut and in the tween and remove methods. The noise makes the tweening logic harder to read and maintain, and it does not match how the sibling scripts are being cleaned up. The class should read as ordinary, idiomatic C#. Behaviour must not change: same offsets, same timings, same ease types, and the same delayed auto-destruct.

Right now TweenController builds displaceIn and displaceOut as new Vector3 with each component written as a cast integer, such as (float) -20. It sets message.position to (Vector3)(startLoc + displaceIn). It passes (Vector3) startLoc, (float) enterTime and (string) "easeOutBack" into iTween.Hash. It also schedules remove through Invoke with a nested cast expression. Each of these casts is an identity conversion or an implicit int-to-float widening, so removing them cannot change any value.

My approach is to write float literals directly (-20f, 0f, 20f) and drop the wrappers around Vector3 additions, since Vector3 + Vector3 already yields a Vector3. I will also drop the casts on arguments that are already floats or strings. The Invoke delay deserves care. delay and enterTime are floats, so delay + enterTime + 2 promotes the 2 to float and gives the same single-precision result as before. In TweenInOut(), the call TweenInOut(0F) still picks the float overload. Values placed into iTween.Hash are boxed as object either way, so startLoc stays a boxed Vector3 and enterTime a boxed float. That matters because iTween reads them back by type.

The same cleanup is happening in RayCastManager and SoftBodyScript, where Boo runtime helpers are being replaced with plain C#. Nothing in this class calls those helpers, so no using directives need to change here. A test should confirm that after TweenInOut the object starts at startLoc + displaceIn and ends at startLoc. It should also check that with autoDestruct set, remove fires after delay + enterTime + 2 seconds and moves the object toward startLoc + displaceOut with the easeInBack ease.